A bow whose prefab is set to one-handed no longer gets its second hand for the string, and attacking with it can raise errors. A bow should always use the other hand for its string, whatever its hand setting says, so that one data change cannot break archery.

In WeaponSet, the subHandle for the other hand is found only when weaponHand is TwoHand. The bow prefab is TwoHand today, and its comment says it keeps that setting because GetWore gives the bow the other hand for the string. That ties the string hand to a data flag. If the bow is made OneHand, no subHandle is set, and whatever later puts the other hand on the string probably fails. I will add weaponType == WeaponType.Bow to that condition, so the string hand depends on the weapon type rather than on the hand setting. Relying on the prefab flag alone is the fragile dependency that causes the bug. The bow stays TwoHand, but I will reword its comment: that setting now matters for keeping the other hand free, which is probably Equipment's job, not for creating the string hand.

The test loads the game and temporarily sets the Bow prefab's WeaponSet to OneHand. It builds a fighter with a bow and restores TwoHand in a finally block, so other tests still see the normal prefab. It then attacks with Mouse0, runs 20 frames and asserts that Engine.exceptions is empty.